When a family PVP war attack ends, the fight-success screen sends the player to the generic "map" scene rather than back to the family war. While the war is still in its fight stage and the player is in a family, they should return to the family map with the war map open. Otherwise they should go to the main scene.

Right now FightSuccess picks the scene to load from the map's enter mode. The family PVE mode already has its own branch: it checks whether the player is in a family and whether the PVE event's EndTime is still ahead of server time, then chooses "family_map" or the main scene. A FAMILY_PVP_ATTACK fight has no branch, so it drops into the else case and loads "map". That is wrong for a war attack. I'll add a branch modeled on the PVE one. It checks ifInFamily and whether UIFamilyPVPEntryCanvas.GetPVPCurStage() is FIGHT. The war follows weekly stages, not an end time, so the PVE timestamp check doesn't fit here.

Loading "family_map" alone would likely show the domain view, not the war. So before loading I set the FamilyMapDataManager map type to Family_PVP_Fight, and only in the fight case. If the stage has moved on by the time the fight ends, or the player has left the family, the player goes to the main scene instead. Tests should cover a won attack on Thursday returning to family_map with UIFamilyPVPCanvas active.